A mounted charge only damages one target. When two hostile pawns stand on the same cell, the charge hurts one of them and leaves the second untouched. A cavalry charge should trample every enemy at the impact point, so stacked or clustered defenders cannot blunt it.

The charge test currently spawns one hostile human at 15,40. The drafted rider at 5,40 uses the charge gizmo and runs for 400 ticks. The test then checks that this one enemy is hurt or dead, that the charge is on cooldown, that the gizmo is disabled, and that a "Riding_" hediff is applied. That passes even if the impact code picks only the first pawn it finds. So the current assertions cannot tell "hits the target" apart from "hits everyone at the impact point", and the reported bug slips through.

I'll change the impact resolution so it goes over all hostile pawns at the cell, not just one. The exact place still needs checking in the charge component. Then I'll extend the test with a second hostile spawned on the same cell. It should pin down that this second pawn is also damaged or dead, while the cooldown, disabled gizmo and riding hediff assertions stay as they are.